On the Channels › Matching settings page, the Join and Split buttons do nothing. Picking a channel on the left and a channel on the right and pressing Join should fold the left channel into the right one. Picking one of a joined channel's descriptors and pressing Split should give that descriptor its own channel again. Both results must last past the channel scan that runs at every program start. The right-hand list must show each channel once after the page refreshes. Without this, users cannot tell the player that two tuner entries are the same station, or undo such a match.

The two click handlers on the matching page, pcleButtonJoin_Click and pcleButtonSplit_Click, are empty. The page builds its lists and enables the buttons, but pressing them changes nothing. There is a second problem in ChannelTreeView's refresh. It clears only the children of each top-level node and keeps the top-level nodes, because group nodes are found again by text. In the "AllDetails" view the top-level nodes are ChannelTreeNodes themselves, so they survive the refresh and are then added again. As soon as a handler calls UpdateChannels, every channel on the right would appear twice.

For Join, I take the channel selected in sourceList and call Merge on the channel behind the ChannelTreeNode picked in destList. I rely on Merge to carry the descriptors and their aliases across. A source channel left with no descriptors should go away the way the channel editor removes one: drop it from every channel list, then Delete and Commit. Rather than copy the list cleanup, I make the editor panel's RemoveChannelFromAllLists internal static. It works from Global.GetChannelLists, so it probably needs no instance state, but I still need to confirm that nothing in its body reads a field.

For Split, the picked descriptor gets a new Channel. The new channel is named after the descriptor and takes the old channel's MediaType. The alias is the delicate part. If I only move the descriptor, the start-up scan would likely follow the old alias and put the descriptor back on its first channel. So I remove the alias from ChannelAliasManager, move the descriptor, register the alias against the new channel, and commit both channels. Both handlers then call UpdateChannels and UpdateButtonStates. In the tree refresh, top-level ChannelTreeNodes are removed outright and other top-level nodes keep the existing clearing. Because that removes nodes while looping over them, the loop runs over a copy of the collection.

The test drives the real form. It scans a tagged tuner, opens the Matching page, and picks the tagged "Drei" channel on the left and "Vier" on the right. It clicks Join and checks that Drei no longer exists as a channel and that the right list shows the tagged channel exactly once. Then it runs ChannelFinderProcess.InitializeChannels, as a start would, and checks that Vier holds both descriptors. Next it picks the Drei descriptor under Vier and clicks Split, and after another start scan it checks that Drei and Vier each hold only their own descriptor. The tree seems to ignore its first selection, so the test selects a first node before picking the real ones.